When several launchers run at once, the launcher can lose or undo another launcher's work. After a core reports healthy, the launcher writes its own idea of Current and LastGood. That wipes out a Current another launcher switched to in the meantime. Separately, if starting the core through the shared host throws instead of returning an exit code, the caller does not learn that the host was used. So the fallback to the version's own executable is skipped. A launcher should keep a switch made by a parallel run, and a failed host start should still get the own-exe retry.

On a healthy start, the code sets state.Current and state.LastGood to the version and calls SaveState(state). It does this with the state object it loaded earlier. It does not take the launch lock or look again at the file. If another launcher has meanwhile made some other version Current, this write silently reverts it. The right fix is to do the write inside Exclusive and re-read the file with ReadState. If the stored Current differs from the version being confirmed, keep that stored value. Otherwise use the version. LastGood is still set to the version, because this launcher has just seen it start healthy. If ReadState returns null, the code falls back to the version. The comparison is case-insensitive, matching how versions are compared elsewhere in the file. I could re-read the whole state and merge every field, but only Current is contended here, so I keep the change that narrow.

In StartCore, the whole start runs inside Exclusive, and viaHost is assigned only after Exclusive returns. If Process.Start throws, the out parameter is never set from `host`. Callers decide on the own-exe fallback by looking at viaHost, so a failed host start is reported as if no host had been used, and the retry never happens. The fix wraps the call in try/finally and assigns viaHost = host in the finally block. `host` is computed before Process.Start, so it is correct even on the throwing path. The exception still propagates. I need to check that the callers catch it and then read viaHost, which they probably do around the host retry. Assigning viaHost in a catch block that rethrows would also work, but finally covers every exit path in one line.

Related robustness fixes belong with this. The runtime fetch deletes every runtime*.zip left in the download folder. That can include a part another launcher is downloading right now. It should only delete files older than the same ten-minute age already used for stale dotnet_x* folders. The splash's TryLaunch should also end a core that times out, so a later rollback or repair does not start a second core next to a hung one.

Tests should pin the fetch cleanup: a fresh zip part survives, and one older than eleven minutes is removed. For this file, a test would need to show two things. First, a Current changed by another launcher between launch and the healthy verdict survives the save. Second, a throwing host start still reports viaHost as true.